The connection tests in ConnectionTests each repeat the same two steps before they start. They take the selected connection node in the object tree, find the child folder whose text starts with a given name (Tables, Views or Procedures), and then load its objects the way expanding the folder would. The copies are long, they are identical apart from the folder name, and they are easy to let drift apart. I want every test that needs a folder to get one that is already loaded in a single readable step. The tests should behave exactly as they do today.

Right now five tests open with the same pair of lines. TablesFolderListsTheSampleTables, CreateInsertWithDataGivesAnInsertPerRowInANewEditor, ShowDdlOfAViewOpensItsCodeInASourceTab and ShowDdlOfATableGivesCreateTableWithItsColumnsAndPrimaryKey all do it, and so does the procedure test that calls My.MyProject.Forms.FrmDBGet.Show() before it connects. The first line casts vMain.TVObjects.SelectedNode.Nodes to TreeNode and takes the first node whose Text starts with a folder name. The second line passes that node to vMain.LoadTreeObjects so its children get filled in. Only the folder string changes between the copies: "Tables", "Views" or "Procedures". Each test then works with the loaded folder. It either reads its children's names or picks one child by name and makes it the selected node.

The cause of the problem is plain duplication. The sequence is "find the folder under the selected connection, then load it as expanding does". If that ever changes, for example if folders start loading in some other way or the match on text needs adjusting, I would have to edit five places and could easily miss one. The long chained expression also hides what each test is actually checking.

I'll add a private shared helper to the test class that takes the FrmDBGet and the folder name. It finds the folder exactly as the current lines do, calls LoadTreeObjects on it and returns the node. I'll give it a doc comment that states it returns the loaded object folder of the selected connection. Each test then reduces to one declaration, such as Dim vTables As TreeNode = LoadedFolder(vMain, "Tables"). In VB I can assign to the function name and then use that same name as a local in the next statement. That keeps the helper to two lines with no extra variable. I prefer a function that returns the node over a sub that only loads. Every caller needs the node right away, and one call reads better than two statements.

The behaviour has to stay the same, including the edge cases. The match is still StartsWith on the node text, so a folder label with a count or some suffix after the name still matches, just as it does today. First still throws if the folder is missing, which keeps the current failure mode. The helper still depends on TVObjects.SelectedNode being the connection node at the moment it runs, so it must be called straight after ConnectedMain() and before any test changes the selection. Every test does that already. The procedure test shows the form before connecting, and that order is untouched.

Nothing outside this test file needs to change. LoadTreeObjects and TVObjects are already reachable from the tests, since the tests call them directly today. The helper is shared and private, so it adds no state between tests. Any other tests in the file that open a folder the same way could use the helper too. I'll check for them, but the five here are the ones I know of.

No new test is needed, because this is a refactor of test setup only. The existing assertions pin down the behaviour: EMPLOYEE and DEPARTMENT appear under Tables, VEMPDEPT is found under Views, and a node starting with RAISE_SALARY is found under Procedures. That can only happen if the helper found the right folder and loaded its children. If these tests still pass unchanged, the helper matches the old inline steps.